On the v1 SAR714 configuration panel, the contact state list for C29 shows "open" and "closed" in swapped positions compared with C21 and C27. A user who picks the first entry gets the opposite wording from what the designer's order intends. This is misleading on a parameter that sets contact behaviour. C29 should follow the same order as the other contact lists, in every language.

The Abierto_text setter on Panel_ConfParamSAR714v1 writes its value into item 0 of comboBox_C21_valor and comboBox_C27_valor, but into item 1 of comboBox_C29_valor. Cerrado_text does the reverse. So when the localized "open"/"closed" strings are pushed in, C29 ends up with the labels inverted against its item indices and against its sibling lists. The fix is to make C29 use index 0 for Abierto_text and index 1 for Cerrado_text, as the others do. I won't change the designer's item order or the value mapping, since the designer's order is the reference the other lists already follow. I still need to check whether anything reads the C29 selection by its text instead of its index.

The test should go in LanguageTests. It builds the panel and applies the "panel_ConfParam_v1_14" resources for en-GB. It then finds comboBox_C29_valor through Controls.Find and asserts that its items are exactly Abierto_text followed by Cerrado_text. That pins down the order, not just that both texts are present.